When the game's Init is called a second time while the data bundles are still downloading, as a GameManager's Start does, it should wait for the load already running. It should not start another one. The "asset_download_complete" loading_ends analytics event should be reported exactly once. The resource-existence check should also match manifest keys, which have no extension.

The init coroutine clears m_initializing at its end, whether or not FinishInit ran in that branch. When the bundles still have to download, the coroutine probably finishes before the load does, and FinishInit is called later. In that window m_initialized is false and m_initializing is false too, so a second Init thinks nothing is running and starts over, probably with a duplicate loading_ends event. I'll clear m_initializing inside FinishInit, next to setting m_initialized. That way the flag drops only when initialization has really finished, and a call that arrives meanwhile is queued in m_initCallbacks. Any other exit path that ends an init without calling FinishInit still needs checking, because it would leave m_initializing stuck on true.

Separately, the resource check compares Path.GetFileName(path) against manifest keys. Those keys are lowercased names without extension, so a name that keeps an extension after FormatAssetName can never match. Using GetFileNameWithoutExtension fixes that. The loading test should call Init again while the download shows, then assert that the game starts and that exactly one asset_download_complete loading_ends event is recorded.